Pages that load further controls or content over AJAX cannot use the existing server-side support for dynamic resource loading. That support can work out which scripts, stylesheets and inline blocks a page still lacks, but the page itself has no way to report what it already has, and nothing on the client applies such a result. Pages should be able to opt in so that they get both: an up-to-date record of their loaded resources, and a client function that adds the missing resources in the right order before continuing. Without this, nothing is loaded twice only if each page manages it by hand.

Today `RegisterInPage` writes everything the collector holds into the page: blocks at their render positions, the style groups, the script sequence, and the AjaxPro scripts for the registered `_ajaxTypes`. The "Dynamic loading" region can already build a dynamic result through `BuildDynamicResult`, which compares Md5 keys against a description of what the page has. No page ever produces that description, though, and nothing on the client consumes an `AxODynamicResult`. So the server half exists, and the client half and the starting state are missing.

The starting state has to use exactly the keys that `BuildDynamicResult` compares. Otherwise the first dynamic request would send back resources the page already rendered. I want one private method that collects them the same way. That means the Md5 of every block; for every style group and every `JsResources` in the script sequence, the collection Md5 and the single-resource Md5 of each member for the current debug flag; the keys of the `ScriptUrl` entries; and, only when ajax types are registered, the common AjaxPro script ids plus `AjaxID + "." + FullName` per type. I still need to check this against `BuildDynamicResult` line by line, because any drift there shows up as resources loaded twice.

I serialize that `Md5Collection` with the debug flag through `AxIORegistredResourcesInPage` as JSON straight into an inline script. A hidden field or a server-side session record would also work, but keeping the state in a JS closure lets the client change it as it loads things. Later requests then send the current set rather than the one from the first render. The client pushes into `state.allRegisteredSingle` and `state.allRegisteredBlocks`. Those names must match how the serializer writes the properties of `AxIORegistredResourcesInPage`, and that still needs a look.

On the client, stylesheets can simply be appended as link elements, and their keys recorded right away, since order does not matter for them. Scripts are different. A group's files may define what its blocks use, and later groups may depend on earlier ones. So I load them strictly in sequence: the file URLs of a group one after another, each on `onload`, then the group's blocks run by injecting script text, then the next group, and finally the callback. A file's key is recorded only once it has loaded. Each group arrives as an array of URLs, URL keys, blocks and block keys, and I must confirm that `AxODynamicResult` really serializes that way. A null result, a missing `styleSheets`, or a null `javaScripts` must all still end in the callback, and the callback itself is optional.

This is opt-in through a settable property, because most pages never load anything dynamically and should not carry the extra script. When the property is set, the script goes at the very end of the body, after the `RenderAfterIncludes` blocks, so the state reflects everything rendered. The namespace setup reuses existing `DORRATRO.Core.Web.Res` objects instead of replacing them.

Tests should pin down a few things. The embedded state must equal what `BuildDynamicResult` treats as present, so a dynamic request straight after render returns nothing new. AjaxPro keys appear only when ajax types are registered. The debug flag changes which member keys are listed. The script is emitted only when the property is true. On the client, files within a group load in order before that group's blocks run, groups run in order, the callback fires once at the end, and recorded keys stop the same resources from coming back on the next request.